The new tips, dashboard data aggregation and Git default identity services cannot be resolved by the application, so anything that asks the container for them fails at runtime. They need to be registered so the tips, dashboard and identity features actually work.

The module's service configuration registers the hero progression, history and RSS feed services, but it has nothing for ITipsAppService, IDataAggregationAppService or IGitDefaultIdentityDetector. Their implementations exist, so any consumer that takes one of these interfaces will fail to resolve. I add the registrations next to the other explicit AddTransient and AddSingleton calls, and I choose lifetimes from what each class holds. TipsAppService only forwards to a grain obtained through IGrainFactory. DataAggregationAppService keeps its state in IMemoryCache under a fixed key for 30 seconds. Neither holds per-instance state, so transient fits both. GitDefaultIdentityDetector is stateless and starts two git processes on every call, so a singleton is enough.

Registration alone is not the whole job. IMemoryCache and IGrainFactory must be resolvable from this container, and I still need to check that. I also need to confirm that ABP's conventional registration of ApplicationService types does not clash with the explicit transient. A test should build the service provider and resolve all three interfaces. It should also check that two aggregation calls within the cache window return the same cached object unless forceRefresh is set.